The test comments across the Worklist test suites open with internal labels such as "W13", "W14", "W15", "W16", "W17" and "W20", sometimes followed by "rule" or "with W17". These labels mean nothing to anyone reading the tests without the plan they came from. The words after them already say what each test checks. The labels should go, so that every comment starts directly with the behaviour it describes and reads as a plain sentence. The intended behaviour stays as it is, and nothing about what the tests check changes.

Most of the tests in DevicesDeliveryTests have a comment above the [Fact] that begins with a label. Examples are "W15:", "W15 rule:", "W14:", "W14 rule:", "W13 rule:" and "W20:". Each comment then states the behaviour: recorder download into the author's profile folder, the SpeechAir author filter, mail and FTP delivery, the outbox retry, the ordering of urgent items in the notification, the recorder wizard's device-type list, the hand microphone and SpeechAir wizards, and the watcher on the manual recorder path. The label adds nothing a reader can act on, and it ties the comments to a numbering scheme that is not explained anywhere near them.

The same prefixes appear in other test files. There is the QueueHostTests summary that begins "W16:", the CloudWorklistTests summary that begins "W17 on the Worklist side", and the CloudServerTests summary and a comment there that begins "W16 with W17:". Those have to change in the same pass, or the labels will only be half gone. Further files are probably affected too, so I still need to search the whole project for comments that begin with W plus a number. That search must not touch identifiers or strings that happen to look similar.

I could have swapped each label for a short descriptive heading. But the sentence that follows already names the subject, so a heading would repeat it. Simply dropping the prefix and capitalising the first word is the smallest edit that reads cleanly. In summaries where the label did grammatical work, a plain noun phrase takes its place. "W17 on the Worklist side" becomes "The cloud on the Worklist side", and "W17 from the Worklist side" becomes "The cloud from the Worklist side". Without it, those sentences would have no subject. In the same way, "W16 with W17: a dictation…" becomes "A dictation…".

The edge cases are only about wording. Where the old prefix was followed by "rule", both words go. The rest of each sentence stays word for word, including its odd phrasing such as "its say before a start". The line breaks stay too, which leaves the first line of each comment slightly shorter. I am not rewrapping the comments. That would make the change noisier and gains nothing.

Nothing executable changes. The test method names, the Asserts and the reflection helper setMainObject all stay as they are. No test needs to be added or adjusted. The suites should compile and pass exactly as before, and running them once confirms that only comments were edited.

What remains to pin down is consistency rather than behaviour. After the edit, a search for the old label pattern in comments across the test projects should find nothing. Any comments that other places refer to by these labels also need a look, in case a cross-reference breaks.